Some lockable items have no "level" or "new" child objects, and those items throw a null-reference error when their badge state is refreshed or when SetItemOld is called on them. They should just skip the "new" badge and leave the stored flag untouched.

Today, whenever mUnlockLevel is above 0 and the state is not LevelLock, the refresh path goes straight into the "new" badge block and calls mNewGo.SetActive. SetItemOld likewise reads mNewGo.activeSelf after checking only the level and state. On an item built without the "level" and "new" children, those references are probably null, so both paths throw. I add a presence check to each condition instead of restructuring the setup code. In the refresh block I check mLevelGo, assuming the level and new children always come as a pair. Whether a prefab could have one without the other still needs a look. In SetItemOld I check mNewGo itself before reading activeSelf. As a result, an item without a badge never writes the "is"+key+"New" value to 0, which matches the existing rule that only items showing the badge clear it.

The test builder needs an option to omit the level and new children. The test should create such an item that shares a key with a normal one and call SetItemOld on it without an exception. It should also check that the normal item's badge behaviour is unchanged.